This deformation code has accumulated small irritants that get in the way of reading and maintaining it. The reduced-method routines are misspelled ("Recuded"), so searching for "Reduced" misses them and the names don't match the Reduced option they serve. The segmentation drawing goes through an awkward nested path to reach the OpenGL constants. One solver-creation helper also stores its result in a temporary only to return it straight away. Clean these up so the names read correctly and the OpenGL calls look like the rest of the code. Rendering and deformation behaviour must stay exactly the same.

Right now the reduced deformation path is split across Update_Recuded and Deform_Recuded, and the two switches on deformMethod send EnumDeformMethod.Reduced to those names. The method names are a typo of "Reduced". This costs nothing at runtime, but it hurts anyone who searches the code or reads the switch next to the enum value. I'm renaming both to Update_Reduced and Deform_Reduced and updating the two dispatch sites. Both methods are private, so outside callers shouldn't be affected. Still, I'll search the project for "Recuded" in case something refers to them, for example through reflection or a comment.

DrawSegmentation reaches the OpenGL constants through OpenGL.__enum (GL_VERTEX_ARRAY, GL_DOUBLE, GL_POINTS). That nested name is unclear and clutters every call. I'm changing these references to the plain form, OpenGL.GL_VERTEX_ARRAY and so on. That only compiles if the binding class exposes the constants directly. Other files are changing at the same time, so I need to confirm the OpenGL wrapper really declares them at class level with the same values and types the gl calls expect. The order of the calls stays as it is. The enable/disable of the client state, glVertexPointer inside the fixed block that pins mesh.VertexPos, and glEnd still inside that block (as its comment requires) all keep their places. Pinning is the edge case that matters here, and none of it moves.

In the Cholesky helper, the native handle from CreaterCholeskySolver goes into a local void* and is returned on the next line. I'm returning the call's result directly. It is still inside the fixed block over C.Values, so the pointer lifetime during the native call doesn't change. CreaterCholeskySolver itself also has an odd spelling. It is probably bound to a native export by that exact name, so I'm leaving it alone rather than risk breaking the entry point.

None of this should change behaviour, so there isn't much new logic to test. The useful checks are these: the project compiles; selecting the Reduced method still runs the update and deform routines; and the segmentation overlay draws the same points as before. A smoke test that deforms a mesh with each EnumDeformMethod and compares vertex positions with the old results would lock in that the renamed dispatch still reaches the right code.